The Documents application asks the user to pick things through standard dialogs: a folder to use as its store, and files to attach. Our dialog helpers cannot answer either kind of dialog, so tests cannot drive these jobs the way a person would. Tests need a way to say "choose this folder" or "choose this file" as the answer when such a dialog comes up.

The Dialogs module already answers dialogs with Action(Of Form) callbacks, and AllControls walks every nested control of a form. What it lacks is an answer for a folder browser or an open-file dialog, and the new Documents tests need both. The folder browser here is probably a managed form built around a TreeView: a root node, a "My Computer" child, and under that the file system's root as its first node. Its nodes probably fill only when expanded. So I expand the root, find "My Computer" by its text, take its first child, and walk the path. I split the path on "/" with empty entries removed, so a leading slash does no harm, and I expand each node before searching its children by name. Then I select the last node and press the button whose text is "OK". The file dialog is simpler: I set the text of its second ComboBox, which should be the file-name box, and press "Open".

I pick controls by type and by visible text, and the file-name box by its order among the ComboBoxes, because these dialogs give their controls no stable names. This only handles "/"-separated paths. If a folder is missing, First throws, so the test fails loudly and does not pick the wrong folder. A test should pin down that picking a folder on the path form stores that folder as the path. It should also check that a picked file ends up attached to the entry.